Many model classes cast the literal 1 before using it, for example ((int)1).ToString() when building the approval-rights query, and (decimal)1 or (Decimal)1 in amount checks. The casts do nothing and clutter the code. They should go, and every generated string and check must behave exactly as before.

In the approval lookup, the query text ends with two conditions that compare CanApproveForOthersInSameGroup, on SecurityGroup and on SecurityGroupMaps, to ((int)1).ToString(). The literal 1 is already an int, so the cast has no effect and the text is simply "1". Likewise, in the URL-parameter and JSON builders, comparisons such as BudgetAmount < (decimal)1 or AmountDue < (Decimal)1 do not need the cast. An int literal converts implicitly to decimal, and if some of these fields are nullable decimals, the lifted comparison still applies. So writing 1 on its own changes neither the SQL text nor which amounts are emitted as null or empty.

I keep the edit as small as possible: plain 1.ToString(), not a rewrite of the concatenation into a string literal, and 1, not 1m. That keeps each line recognisable next to its sibling models. The pattern is probably repeated across many models, so the remaining ones still need a look. A test should check that the query still ends in "= 1" for both flags, and that amounts below 1, such as 0.5, still produce null or empty output while 1 and above are written out.